The test helper that auto-wires scene components only fills public fields. Components that keep their inspector references in private [SerializeField] fields are left with nulls, so store and pause-ad scene tests can't exercise them. Wiring should cover every inspector-visible field.

Right now Wire walks owner.GetType().GetFields with only Public | Instance. For each field that holds a GameObject, or a concrete component type from the engine's own assembly, it skips readonly and already-set fields and gives the rest a new child carrying the object. Unity's inspector also serializes private fields marked [SerializeField]. Scene scripts like GUIStoreLogic probably rely on those, and the helper never sees them, so they stay null when the store scene is built in a test. I'll add NonPublic to the binding flags. Then I'll skip any non-public field that lacks the SerializeField attribute, so private state and compiler backing fields aren't filled by accident.

The existing type check and null check stay as they are. Fields the test sets by hand before calling Wire, such as btClaimDailyReward, are still left untouched. A store test that opens the store from the menu and pays out a rewarded video should pin down that the serialized private references are now wired, with no exceptions logged.